The multipart form-data body sent to OData endpoints is malformed. Every field gets its own closing marker, so servers stop parsing after the first field. Field names and values are also URL-encoded, so the server receives escaped text instead of what was entered. The body should follow the multipart layout: each field opens with a delimiter, one closing delimiter ends the body, and names and values are sent unchanged.

Today the code builds one chunk per entry in postValues. Each chunk has a newline, a line of 27 dashes followed by DRARITIX, a Content-Disposition header, the value, and then that same dash line followed by "--". That puts a terminating marker after every field. It also writes the bare boundary with no extra "--" in front. If the content type set further down declares the 27-dash string as the boundary, which I should confirm, then each delimiter line needs two more dashes, so 29. Both the name and the value go through HttpHelper.UrlEncode, and multipart parts should not be encoded that way.

I'll have each part carry only its opening delimiter, header, blank line and raw value, then append a single closing delimiter after the join. I'll append it only when postText is non-empty, so an empty postValues still sends an empty body, as the existing comment promises. I'll update that comment to say names and values are sent raw. A test should pin down the exact body for one field and for two fields, that there is exactly one closing marker, that special characters stay unencoded, and that an empty collection gives an empty body.